The warehouse KPI rule edit payload cannot carry assessment settings. Users editing a rule have no way to set its assessment dimension, score, weight, whether today is counted, the pass benchmark option and value, or how many days to query. These settings need to be saved along with the rule.

The edit DTO in SCM.WMS7.DTO.Edit holds SCORING_WAY, TIMER_ID and a TIME_EFFECTIVENESS_LIST of WhKPIRuleTimeEffectivenessEditDTO. Nothing else describes how a rule is assessed, so any assessment values the client sends are dropped at binding. I am adding ASSESSMENT_DIMENSION, ASSESSMENT_SCORE, ASSESSMENT_WEIGHT, INCLUDING_TODAY, PASSING_BENCHMARK_OPTIONS, PASSING_BENCHMARK_VAL and QUERY_DAYS. I follow the existing style of upper-case property names, which probably mirror the database columns. The numeric ones are nullable decimals so an unset field stays null and is not saved as zero. QUERY_DAYS is also a nullable decimal, kept consistent with the other numeric fields. INCLUDING_TODAY and the benchmark option are strings, in line with SCORING_WAY, probably holding flag or code values.

The DTO alone is not enough. The mapping to the entity, the entity and table columns, the save service and the matching query DTO still need a look and probably need updates too. A test should save a rule with every new field set and read the same values back. It should also save a rule with the fields left empty and check they come back null, not zero.